In the metric branch of the sizing-condition conversion, the flow, inlet temperature, inlet pressure and ambient temperature boxes are read with a plain numeric conversion. An empty box, text that does not parse, or a missing flow, inlet temperature or inlet pressure box throws instead of being handled. The metric path should treat these cases as 0, as the English branch does, so that metric input cannot crash the calculation.

Right now, with metric units selected, the code converts txtFlow, txtInletTemp and txtInletPressure with Convert.ToDouble and then scales them to scfm, °F and psig. It does not check any of the three for null. A blank field or stray text makes Convert.ToDouble throw, and a sizing category that lacks one of these boxes fails on the null reference. txtAmbientTemp is the only box with a null check, and when it is missing the value falls back to 100. When it is present, its text still goes through Convert.ToDouble.

I'll follow the pattern the English branch already uses. Each box is read with double.TryParse inside a null check, and a failed parse sets the value to 0. The variables are already zeroed earlier in the method, so a missing box also leaves 0. The unit conversion then runs on whatever value results. This means a missing or bad flow gives 0 scfm, but a missing inlet temperature becomes 32 °F after the conversion instead of 0, and that is worth knowing. I keep ambient temperature's fallback of 100 for a missing box. Inside braces, that box now also parses with TryParse and converts. I won't wrap the whole branch in try/catch, because that would hide which field failed and would not match the English path. TryParse with no culture argument uses the current culture, as Convert.ToDouble does, so decimal-separator behaviour stays the same. Tests should cover blank, non-numeric and missing boxes for each field under metric, and check the resulting 0-based converted values.